When a form is given a unit's message manager, the manager only picks up the form's controls. Its unit functions stay unset unless the unit sets them, so message handling that needs them fails. The manager should fall back to the form's unit functions.

Today the FxMsgMgr setter stores the manager in msgMgr and, when the manager has no Form yet, sets Form to this form. That is as far as it goes. UnitFunc is left alone, so a manager attached to the form has no unit-function provider unless the unit assigns one itself. Anything that relies on UnitFunc then probably gets null. The form already owns fxBzUnitFunctionProvider, which makes it the obvious default.

I'll follow the same pattern as Form: assign UnitFunc = fxBzUnitFunctionProvider only when value is non-null and its UnitFunc is null, so a unit's own provider is never overwritten. The doc comment needs updating to say this. One edge case still needs a look: fxBzUnitFunctionProvider may be null when the setter runs. In that case the fallback stays null and a later assignment could fill it. A test should pin down that an unset UnitFunc picks up the form's provider, that a provider the unit already set stays as it is, and that a null manager is accepted without error.